Several names in the rocket obstacle code misdescribe what they hold. The index the rocket looks up from its parent's local x position is a lane index, yet it is named as if it indexed a world. The fraction of the missile's travel along z is named as an x percentage. In the interactive manager, the range that sets rocket speed is named after cars, and the block returned to the pool is called a prefab. Readers are misled. I want all of these renamed to say what they are, with behaviour unchanged.

In Awake, Obstacle_Rocket gets a nullable int from _positionIndexer.IndexOf(transform.parent.localPosition.x) and stores it in worldIndex. That value goes to GlobalMessenger.OnRocketActivated when the Activator trigger hits, and to OnRocketDeactivated on deactivation if the rocket was activated. A position keyed on x is the lane, so I'll call it laneIndex. In the flight update, the ratio missle.localPosition.z / _localBasePosition.z is named xPosPercentage but measures z, so it becomes zPosPercentage. It still feeds curve.Evaluate(1 - ...) as before.

This is a rename only. The null checks, the _isActivated guard, the message payloads and the curve sampling all stay the same. Every field is private or local, so nothing outside the class depends on the names. The misspelled missle identifiers stay as they are, though. Some may be serialized fields, and renaming them could drop inspector references, so that needs a separate check.

InteractiveManager has the same problem. carSpeedRange only drives Obstacle_Rocket.Speed, and its own doc comment already calls it the rocket speed range, so it becomes rocketSpeedRange. I'll confirm it is not serialized before renaming, because a serialized rename would reset inspector values. In PutBack, the parameter is a live pooled InteractiveBlock, not a prefab, so it becomes block. Tests only need to show behaviour is unchanged: rocket speed at a given progression, and activation and deactivation events carrying the same lane value.